Reading the phone mode and status values out of the `incap` dictionary takes a throwaway temporary local for each value. This happens in two places and makes the unboxing harder to read. The same values should be read the same way with less clutter.

In both blocks that parse `incap`, I fetch `incap["0001"]` and `incap["0002"]` as objects and check them with `is long`. Then I unbox each one into a temporary long (`phoneMode1`, `status1`) before narrowing it to int for `phonemode` and `Status`. Nothing else uses those temporaries. Each assignment takes two lines and adds a name that readers have to keep in mind. The fix is to collapse each one into a single `(int)(long)` cast. The inner cast unboxes and the outer one narrows, which matches what the temporaries did now. The `else` branches stay as they are.

I could use pattern matching (`is long x`) instead, but that would change the shape of the checks more than this cleanup needs. Narrowing a long that is outside int range behaves the same with or without the temporary. The edit must land in both places: the nested block near the top and the second block further down. A test should check that long values under both keys still produce the same `phonemode` and `Status`.